Event outcomes are off in two ways. A choice's risk value does not give exactly that percent chance of success (risk 0 can still succeed), and a result that costs more coins than the pet has leaves the coin count negative. Both should behave as intended.

Right now the success roll draws rand from UnityEngine.Random.Range(0, 100), which gives 0 to 99, and picks the failure block only when rand > risk. That is off by one. With risk 50, success comes up 51 times in 100, and with risk 0 the pet still wins whenever rand is 0. Failing when rand >= risk makes success exactly risk out of 100: risk 0 always fails, and 100 or more still skips the roll. I'll also update the comment to match.

The coin clamp calls ChangeCoins(0) when GetCoins() is negative. ChangeCoins adds a delta, so this does nothing and the balance stays below zero. The coin update multiplies the delta by dm.Cthulhu.shuffle (what that factor is for is unclear), so the correction should follow the same pattern: ChangeCoins(-GetCoins() * shuffle), which should bring the balance back to 0. A test should pin this down with a choice whose coin loss is larger than the balance, for example 40 coins minus 50, and check the result is 0, not -10.